The parameter model wrapper no longer builds against the current DTO definitions. The parameter DTO's sample key is now exposed as SampleId, while this wrapper still reads the old sample field. That field is read when it loads access rights, methods and specs, when it filters methods to the current parameter, and in the public Sample property. The wrapper should compile against the DTO as it is today and behave exactly as it did before. The public IParameter.Sample property must keep its name and its value, so callers see no change.

The Parameter wrapper reads InternalDTO.Sample in several places. It passes Sample.Value to SampleParameterAccessRights.GetHeaders. It passes the nullable Sample to SampleParameterMethods.GetHeaders and to SampleParametersSpecs.GetSpecHeaders. It compares Sample.Value with each method's Sample.Value when it filters mMethods. It returns Sample from the Sample property that implements IParameter.Sample. The DTO now names this member SampleId. Related code is being moved to the same names: the attribute wrapper's FindFast lookup and the API's header-to-instance walk both use lParameter.SampleId and lDTO.SampleId. This file has to follow.

The fix is a rename at each read site and nothing more. I keep the public property named Sample on purpose, because it implements IParameter.Sample and the interface stays as it is. Only its getter now returns InternalDTO.SampleId. I thought about keeping a forwarding Sample member on the DTO instead. The neighbouring changes drop the old DTO names outright, for example Version becomes ObjectVersion and IsActive becomes Active, so adding an alias here would go against that direction.

I need to watch the Value forms. The access-rights call and the methods filter use .Value, and the methods and specs calls pass the nullable itself. I keep each call site in the form it has now, so behaviour does not change. That includes the existing risk that SampleId.Value throws when the key is Nothing. In the filter, only the right-hand side changes. x.Sample on the method wrappers is a different member, probably unaffected, so it stays. The other key parts, ParameterGroup, ParameterGroupNode, Parameter and ParameterNode, keep their current names.

After this, I should search the project for any remaining .Sample reads on parameter DTOs, as a full build would show. A test should load a parameter with a known sample id. It should then check that the Sample property returns that id. It should also check that the access-rights, methods and specs loaders are called with that id, and that the methods filter still keeps only methods that belong to the current sample and parameter key.